Our test names start with numeric codes such as J2_, J13_, J80_ or J21_J22_. They say nothing to someone reading a failure report or browsing the test list, and the codes mean nothing to anyone who does not have the list they came from. We want every test named only for the behaviour it checks, like SearchJumpsToTheSetting or SetCash, in all the test classes. The one test that covers two codes at once needs a real descriptive name too. Test bodies and what they check stay exactly as they are.

Every [Fact] in this class carries a prefix before the readable part of its name: J2_SearchJumpsToTheSetting, J6_RebindRules, J85_PowersOffWhenNoLongerHost, and so on. The other test classes do the same, with names like J80_SaveLoadOverwriteDelete, J84_StartBindsPatchesAndAddsTheMenu and J83_GuestSendsRequest. It is unclear what list the numbers refer to. Either way they sit in front of the part of the name a reader actually wants, and they add noise to every runner line without telling you what broke.

The fix is to drop the prefix and keep the descriptive tail. For nearly every test the tail is already a good name: Theme, Language, EndlessStamina, GoToALevel, VoiceLoudness, EditEverySetting. One case needs more thought. J21_J22_BadInput has two codes and a tail that is too vague by itself, because "BadInput" does not say which inputs. Looking at its neighbours, J21 is SetCash and J22 is SetRunLevel. So CashAndLevelBadInput says what the test covers without the codes. I am not reorganising the classes, splitting tests or merging them. The section comments such as "---- menu-wide ----" and "---- guest ----" already group the tests and stay as they are.

The main risk is collisions. Within this class the stripped names have to stay unique. Pairs that shared a code, such as J12_EveryHitKills and J12_OneShotKey or J73_PerformanceOverlay and J73_OverlayKey, already have distinct tails, so that is fine. FlyAndNoclip here and FlyAndNoclipKeys in another class live in different classes and differ anyway.

Some of the new names are very short and generic, like Theme, Language, WindowLayout and PerformanceOverlay. A method named like a type or static class can shadow it inside the class body, because member lookup finds the method first. If any of these test bodies refer to a type with the same name, they will stop compiling or resolve differently. I still need to look at each short name against what the class uses. The compiler should catch a clash, but I want to check before I build.

Outside the code, anything that selects tests by name needs a look. That includes CI filters, scripts passing a --filter with a J-code, and docs that point to a specific test. I don't know whether any of these exist, so I will search the repository for the J-prefixed names and for J-number patterns. The renames in the other test classes follow the same rule and should land together, so no class is left half converted. The bodies are untouched, so the helpers (World, Open, H.Click, OnProfiles, UpgradeWorld) and the config values they set do not change.

There is no new behaviour to test. What I need to confirm is that the project still compiles and that the runner finds the same number of tests as before, with none lost through a duplicate or shadowing problem. The pass and fail results should not change, since only identifiers move. A quick scan of the discovered names for any leftover "J" followed by a digit would confirm the cleanup is complete across all the test classes.